The Excel import routine that reads a worksheet back into a table is hard to follow because its local names don't say what they hold. A map from sheet columns to table columns is called `cols2`. The key column's sheet index is `headLine`. The key is called `nameColumn` and `objectId` even when it is an object ID or a layer name. Conversion temporaries are `x`, `y` and `z`. Anyone fixing import bugs has to decode these first. I want the names to describe their contents, with import behaviour left exactly as it is.

The import loop works like this. It takes the worksheet's `UsedRange` and reads row 1 as headers. It builds a dictionary from each 1-based sheet column to the table column whose `ColumnName` matches that header. It picks a key column: the layer-name column for a `LayerTable`, and the object-ID column for every other table. If the sheet has a header for that key, it walks rows from 2 to the row count and skips any row whose key cell is empty. It looks up or appends the row, then writes every mapped string-typed `LamaColumn`. A cell may hold several values split on the configured separator, or a single value. For a double column, the decimal separator is normalised to '.' and the value is rounded to `DecimalPlaces`.

The logic is sound, but the names work against it. `rows` and `cols` read like collections rather than counts. `cols2` hides that it is the header mapping. `nameColumn` and `objectId` are misleading for non-layer tables, where the key is an object ID, and for layer tables, where it is a name. `headLine` sounds like a row when it is a column index. Inside the conversion branches, `x`, `y` and `z` force the reader to follow the data through to learn that they are a split part, the normalised text and the parsed number. `misValue` in the export routine is also cryptic.

I'm keeping this a pure rename and not restructuring the method. The method could be split into helpers for header mapping, key lookup and value conversion, and the duplicated double-rounding code in the list and single-value branches invites a shared function. Doing that in the same step would mix behaviour risk into a readability change and make review harder. Renaming first gives a clean base for any later extraction.

These are the names I'll use:
- `rowCount` and `columnCount` for the counts.
- `sheetColumnToTableColumn` for the header map.
- `keyColumn`, `keyColumnIndex` and `key` for the row-matching parts, which fits both the layer-name case and the object-ID case.
- `cell` for the cell range.
- `part`, `normalizedText`, `number` and `converted` in the conversion branches.
- `missing` for `Missing.Value`.

I'll leave `lt`, `lmColumn`, `list`, `value`, `rounded`, `row` and `column` alone, since they already read well. I also won't touch the lambda parameters `c` and `x`, which are short-lived. I need to check that no new name collides with an existing local in the same scope. `column` already exists, so the cell variable becomes `cell`, not `column`-anything. `key` must not clash with the lambda's `.Key` usage, which is a member access and fine. Nothing outside this file refers to these locals, so no other code needs to change.

Edge cases exist only to confirm they behave the same. The check for the cell's `Value` alongside the read of `Value2` stays as it is. So do the `Count() > 0` guard and the `FirstOrDefault().Key` lookup. Empty header cells still map to nothing, and empty key cells still skip the row. I'm not altering any of that here.

A test should pin behaviour, not names. An import with a key column present updates the matching rows. An unknown key appends a row that gets its key from the column loop. An empty key cell is skipped, and a sheet without the key header imports nothing. A double cell such as "1,256", with ',' as the decimal separator and 2 decimal places, is stored as 1.26. Running these before and after the rename should give identical tables.